The column helper in the report service takes a flag named after WPF's "star" sizing. The name says how the grid sizes the column, not what the column does. Readers of the GST tax-wise, HSN-wise, party-wise and register layouts, and of the daily sales summary, have to know WPF grid terms to see that the Party or Type column fills the spare width. The flag should have a plain name that says the column stretches into leftover space, in the same words other layout code uses. Every report must keep exactly the same columns, widths and formats.

The private static helper `Col(header, path, width, format, isStar)` builds a `ReportColumnDefinition`. It sets `Header`, `BindingPath`, `StringFormat` and `Width`, and copies the bool into `IsStarWidth`. Callers pass it as a named argument, `isStar: true`, in five places. The first is the optional Type column in the daily sales summary, added only when `includeEntryType` is set. The other four are the Party column in `GstTaxWiseColumns`, `GstHsnWiseColumns`, `GstPartyWiseColumns` and `GstRegisterColumns`. The doc comment above the helper explains that width is in pixels unless the flag is set, and that a star column takes the leftover space with width as its weight.

The problem is only one of naming. The call sites read as a WPF sizing mode, while what the reader cares about is that this column stretches to fill the grid. Nearby print code already describes its tax and total bands as "stretch grids", so a stretch-based name fits the words used around it. I want the call sites to say `stretch: true`.

I'm renaming only the helper's parameter. I'm leaving `IsStarWidth` on `ReportColumnDefinition` alone. That property is probably read by the grid or print code that turns definitions into real columns. Renaming it would spread the change into other files and perhaps into saved layouts, for no gain in how these definitions read. Switching the calls to positional bools would be worse, because a bare `true` after a width says nothing at all. A separate `StretchCol` helper would add a second way to do the same thing. The helper stays one method with the new parameter name, and it still assigns to `IsStarWidth`.

Because `Col` is private, every caller is inside this class. A named argument that still says `isStar:` will fail to compile, so the compiler will catch any call site I miss. I'll change all five, including the conditional Type column in the daily summary, which is easy to overlook. The doc comment also names the parameter, so I'll update it to say "unless stretch is set". Its wording about a star column taking leftover space with width as its weight stays accurate. Widths, formats and column order don't change: the Party columns keep weights of 160, 140, 180 and 170, and the Type column keeps 120.

There are no behavioural edge cases, since the bool flows straight through to the same property. The only risk is a wrong or missed edit that drops the flag from a column or turns it on for one that shouldn't stretch. That would make the grid lose its fill column or share space differently, and the compiler would not catch it.

A test should check the column definitions each layout method produces. In every GST layout, exactly one column, Party, should have `IsStarWidth` true, with the same width weight as before. In the daily summary, the Type column should be present and stretched only when the entry type is included. Checking headers, binding paths and string formats such as "dd-MM-yyyy" and "N2" in the same pass would confirm that nothing else moved while the call sites were edited.